Once a dialogue has used up all of its knots, talking to that character again replays the last knot instead of the closing line. After the final knot, every later conversation should play the end knot. This should hold for both the 2D and 3D dialogues, so repeat visits stay consistent.

When an interaction starts, DialogueBase2D always jumps the story to knotStrings[knotIndex]. Later in the flow, the branch that decides what comes next either moves on, probably by advancing knotIndex while knots remain, or, in the else branch, chooses knotEnd. That else branch leaves nothing behind, so knotIndex still points at the last knot. The next interaction then starts from that knot again, and knotEnd is reached only after it has been replayed. I'll add a knotsFinished flag. The else branch sets it, and the interaction start picks knotEnd while the flag is true.

I could instead push knotIndex past the end and bounds-check it. That risks an out-of-range read wherever the index is used, and it hides the meaning. The empty-knotStrings throw the comment mentions stays as it is. DialogueBase3D needs the same field and check. So does NPC3D, because it has its own else branch. A test should talk through every knot and then interact twice more, checking that knotEnd's text appears each time.